The communications dialogs, including the one that selects employees and terminals, have English captions, column headers and button texts written directly into their construction code, along with every control's size and position and the form's client size. The application cannot be localized without editing and recompiling the code, and a translated caption that runs longer than the English one cannot get a wider control. Move these captions, headers and layouts into per-form localizable resources, so that translators can supply per-culture text and sizes while the dialogs look and behave as they do today.

Right now InitializeComponent in the employee/terminal selection form builds everything from literals. Terminals.NewGroup takes a name, a caption such as "Employees" and a Rectangle. Terminals.NewCheckTable takes a name, a Rectangle and header strings like "Code" and "Name". Terminals.NewButton takes a name, a caption, an image from Resources and a Rectangle. The two "All …" checkboxes get Bounds and Text set inline, and ClientSize is fixed at 614×384. The other communication and terminal-copy forms follow the same pattern. Because the text and geometry live in code, translating any of it means a code change.

I'll use the standard WinForms localization mechanism. A ComponentResourceManager typed to the form, here frmComunicacionesSeleccion, and ApplyResources on each control plus "$this" for the form. That pulls Text, Location, Size and ClientSize from the form's .resx and any culture satellites. The helpers stop taking captions and rectangles. NewGroup keeps only the name. NewButton keeps the name and the image, since aceptar and cancelar are shared application resources rather than per-form. The caller then applies resources to the result. Passing the resx keys into the helpers and looking them up there would also work, but it hides the per-control ApplyResources convention the designer expects. Calling ApplyResources explicitly keeps each form readable and consistent with generated code.

Column headers need different handling. Headers are ColumnHeader objects rather than controls, and the list view needs its bounds applied too. So NewCheckTable should take the resource manager, the list view name and one key per column, such as chEmployeeCode and chEmployeeName, and apply resources to the list view and to each header. Resource key names must be distinct within a form. That is why this form uses chEmployeeCode and chTerminalCode instead of reusing chCode for both tables, while the single-table forms can use chCode and chDescription.

Other work has to land alongside this. Every caller of the three helpers needs updating: the copy form, the date form, the communicate form and the main communications form. frmTerminalesCopiar's private NewCheckBox loses its text and top parameters. The Text = "…" assignments for form titles go away, since "$this.Text" comes from resources. Each form needs a .resx with entries for every key, carrying over the exact current texts, sizes and positions, including the column header widths that NewCheckTable's old implementation chose. That implementation still needs a look. AutoScaleMode.None stays set in code. Values set after ApplyResources, like BackColor, Name and Checked, are unaffected because ApplyResources only touches properties that exist in the resource set.

A test should open each dialog under the invariant culture and compare control bounds, texts and ClientSize with the old literals. It should also switch to a culture with a satellite and confirm the captions change, and check that a missing key falls back to the neutral resources rather than throwing.